Calling Print or Preview more than once on the same print object for a production ticket (出品单) makes every page come out drawn twice, or more with further calls. Repeated printing or previewing from one instance should render each page exactly once, whatever the number of calls.

Each time this method runs, it sets margins and the document name on printDoc, then subscribes OnPrintPage to PrintPage and printDoc_BeginPrint to BeginPrint. Nothing ever unsubscribes them. A second call on the same instance therefore leaves two handlers of each kind, so OnPrintPage draws every page twice and the begin-print setup also runs twice. One option is to track a flag and subscribe only once. Another is to subscribe in the constructor. The lighter fix is to detach both handlers just before attaching them. Removing a handler that was never added is a no-op, so the first call behaves as it does now. A new PrintPageEventHandler wrapping the same instance method compares equal to the one already attached, so the removal matches.

I also need to rewrite the existing comment, which currently describes the double-attach problem, so it explains the detach-then-attach behaviour instead. A test should call Print or Preview twice on one instance and check that OnPrintPage fires once per page on the second run and that printDoc_BeginPrint fires once per run.